When the company record (clskafasql) is reloaded from a row that lacks a column, SetRecordValues quietly swallows the failure. The object ends up half updated, with early fields new and later ones stale or null, and nothing reports it. The failure should reach the caller instead.

Today SetRecordValues stores the record in _rec and then assigns each field inside a try block. If one lookup or ToString throws, the remaining assignments are skipped, and the empty catch (Exception) drops the exception. The comment above the block already describes the mixed state this leaves: earlier fields hold the new values, later ones keep their old values, or null on first load. The caller has no way to know the reload failed. I want the catch to rethrow with a bare throw, so the original exception and its stack trace stay intact. I am not wrapping it or removing the try. The comment changes from "dropped" to "passed on". The partial-assignment behaviour itself stays as it is. This change is only about making it visible.

The test writes a kafasql row with fakey and faname and loads it through GetKafa. It then takes the BtrvRec entry for the kafa table and removes "faort" from it. Reloading that record must throw. A missing column probably surfaces as a NullReferenceException when ToString runs on the lookup result, so the test asserts that exact type. I still need to check that the lookup on a missing key really yields null here rather than throwing some other exception.